For travel-expense components paid by company invoice, the payout and bank-fee logic checks the wrong payment-type value. It uses an "invoice paid by recipient" value from the payment-type data class, not the company-invoice value defined in the travel expense policy. As a result, invoices the company settles directly may still be paid out to the employee and charged foreign-currency bank fees. They should get neither.

Right now the bank-fee block and the payout override both compare `bestandteil.Zahlungsart` against `DataReisekostenZahlungsart.eZahlungsart.EmpfaengerZahltRechnung`. When it differs and the component is not in euro, the code walks `AktReise.Zahlungsarten` to set `BankgebuehrenProzent`, where the last match wins. When it matches, `BetragAuszahlen` is forced to 0 and replaces the computed euro total minus advance minus own share. The trouble is that the concept that matters here is the company paying the invoice, and that lives in `DataReisekostenStammReisekostenrichtlinie.eZahlungsart.RechnungFirma`. So I switch both comparisons to that enum member, keep them consistent with each other, and update the comment to say "company pays".

I change only which value is compared. The structure stays as it is: foreign currency still matters only for the fee, and the override still comes after the payout calculation. I still need to check that `Zahlungsart` is typed against the policy enum, or the comparison won't compile. I also need to find other places that use the old member. A test should pin down three things. A `RechnungFirma` component gets `BetragAuszahlen` 0 and `BankgebuehrenProzent` 0 even in foreign currency. A non-euro component of another type still picks up its surcharge. A euro component keeps the normal payout, which can be negative.